The jet ski's move points never get collected at scene start the way the running points and animal running points do, so a jet ski has no waypoints to follow. They should be gathered from their parent when one is set. Scenes without jet skis must keep loading without errors.

At startup, Refrences finds the Player if it is unset. It then fills RunningPoints from RunningPointsParent's children without a null check. The animal running points get the same treatment, but only inside a check on AnimalRunningPointsParent, and that parent's children are detached afterwards. Jet ski move points have a parent field and an array, JetSkiMovePoints, but nothing fills the array. Anything reading it probably gets an empty or null array.

I'll follow the animal block's pattern, not the unguarded RunningPoints one. Many levels probably have no jet ski, and a missing parent should be skipped rather than throw. The new block sits after the animal block closes. It sizes the array to childCount, copies each child's gameObject, then calls DetachChildren, copying first so the indices stay valid. I'll update the comment about which parents are null-checked. A test should check two things: that JetSkiMovePoints keeps the child order with a parent assigned, and that startup survives when the parent is null.